The online layer of the game is missing things that the friend screens and several menus need. There is no way to fetch the friend list and pending requests, delete or accept a friend, reject requests, search by friend code, send a request, or mark new-friend notices as seen. The same callers also read static state that does not exist yet: the data-transfer sign-up URL, whether the campaign UI is shown, friend and request counts, the continue jewel cost, and a few similar flags. Without these, the friend feature cannot talk to the server and the callers cannot be wired up.

Today the class wraps each server call in the shared `Request<WebAPI>` coroutine and hands the caller a typed result plus a `SERVER_CODE`. The plant material region is an example: it builds its result from the response and calls back with `SERVER_PLANT_CODE.OK`. There is nothing like this for friends. The screens that list, search, accept and reject friends probably expect coroutines with fixed names and callback shapes that take arrays of `FriendData` and a `SERVER_FRIEND_CODE`. I want to provide exactly those shapes so the UI does not have to change.

The friend list response seems to use the same item layout as the helper list. So instead of writing a second parser, I will read each item with `HelperListItem` and map it into `FriendData`: public user id, name, nation rank, last play date through `UnixTimeToSystemDate`, troops number and level, limit-break count, and troops weapon. One private helper can take the response key and an `isConfirm` flag. The same helper can then serve `friendList`, `requestList` and the search result. `WebAPI.getResponseKeyList` may return null when a key is missing, so the helper has to return an empty array in that case and not throw.

Some local state has to stay in step with the server. After a successful list fetch, I rebuild `dbo` from the friend codes. Its name is unclear, but it seems to hold the set of current friend codes. I also set `FriendRequestCount` from the number of requests. A successful delete removes the code from `dbo` and a successful accept adds it. Both only happen when the code is 0, so a failed call leaves local state untouched. Marking friends as seen calls `setStatusFriend` with 0 and clears `NewFriendCount` only on success. When the list fetch fails, the callback gets null for both arrays, so callers must handle that.

Search is the awkward case. It reuses the `friendList` key and returns the first match, or null if the code is non-zero or nothing came back. That way the UI gets a single entry or nothing. Reject takes an array, because the screen probably allows rejecting several requests at once, and it converts them to a list of codes. Apply takes an `isHelper` argument that the request does not use. I keep it only to match the caller's signature.

The static members are simple. `m_SignUpURL` reads from `User.getResponse()`. The campaign flag checks that `Generic.Setting` is not null before reading `ShowPrivilegeUI`, since settings may not be loaded yet on early screens. The rest are plain fields with sensible defaults: `osg_rcode` starts at `SERVER_CODE.OK`, and `CATEGORY_TROPHY_NAME` is a constant. Other files are also moving to `gb_bridge`, `helpURL` and `ruleURL`. Those members still need a check to confirm they exist on this class under those names.

Tests should check several things. A missing response key gives an empty array. Accepted friends and pending requests get the right `isConfirm` value. `dbo` and `FriendRequestCount` match the fetched lists and are not changed on failure. `NewFriendCount` is cleared only when the status update succeeds. Search gives null for a non-zero code or an empty result. The campaign flag is false when settings are null or `ShowPrivilegeUI` is 0.